Calling OnNeedSaveTo on a DrawingSettings instance with no SaveTo subscriber attached currently throws a null reference exception. Saving should work even when nobody is listening for the backup event, so it should just skip that step and carry on.

Right now OnNeedSaveTo invokes the SaveTo event directly, with no null check. A C# event with no handlers is null, so any instance that nobody has subscribed to throws before Updated is raised or the project is notified. The doc comment even states this as a precondition, but that is a fragile contract for callers. The next line already guards Updated with a null check, so I'm giving SaveTo the same guard to match. I could copy the event to a local first for thread safety, but the surrounding code uses the simple inline check, and I'll keep that style.

The ParentProject requirement stays: an instance built with the parameterless constructor still fails at FireProjectUpdatedEvent. So I'll trim the comment to mention only that. A test should call OnNeedSaveTo with no SaveTo subscriber but with ParentProject set. It should check that no exception is thrown and that any Updated handler still runs.